The stage API spells its enemy collections and registration method as "Enemys", "KeyEnemys" and "AddEnemys", which is misspelled English and reads badly to callers and test writers. The public names should use the correct plural "Enemies" everywhere they are referenced, without changing any behaviour.

In this test the Players and enemy lists of the stage before and after are concatenated into SLGCharacter arrays. The test then compares position, health, MP and state across the two. It reaches the enemies through the Enemys property on SLGStage. That property, along with KeyEnemys and AddEnemys, is being renamed to the correct plural, so this reference has to follow or the test will not compile. The renaming is purely about names. The backing fields enemys and keyEnemys probably stay as they are, because they are private and renaming them is not needed. Nothing the test asserts changes.

The other callers need the same update: the test helper's U lookup, the stage-setup assertions, the UI code that searches enemies by name and lists key enemies, and the script manager that adds enemies and weapons. I'll probably also search for reflection or string-based lookups of the old names, since a compile won't catch those. The existing assertions already pin down the behaviour, so no new test is required.